The SVG scaling code that computes `scaleWidth` and `scaleHeight` casts the desired width and height to `float` even though the division already happens in floating point. These redundant casts add noise and likely trigger analyzer warnings. The code should read cleanly and scale exactly as it does now.

The scale factors come from dividing `desiredWidth` and `desiredHeight` by `svg.Picture.CullRect.Width` and `Height`. Those cull rect dimensions are floats, so the division is done in floating point whether or not the left operand is cast. If the desired sizes are already floats, the cast does nothing. If they are integers, C# promotes them to float implicitly before dividing. Either way, the `(float)` casts are redundant, and the results stored in the float locals stay the same. That includes the independent width and height scaling described in the comment.

I am only dropping the casts. I am not rewriting the computation, for example to keep the aspect ratio, because that would change behaviour. No other code depends on this. A test that renders an SVG at a known size, such as a 200-wide picture into 50 pixels, should still give a scale of 0.25 and the same bitmap dimensions.